Several methods use local names that are misleading or meaningless. In the transfer engine, `ReportJobError` stores a status string in a local called `now`, the same name that means a `DateTime` elsewhere in the class. The publication throttle key is called `mk`, and `TransferTick` declares a `claimed` flag it never uses. The publisher and store have similar problems, such as `group2` and `payload`. Please rename these so each name says what the value is, and drop the dead variable. Behaviour must not change.

`TransferTick` declares `VersionRecord row = null; bool claimed = false;`. In the body, nothing reads or writes `claimed` again. The claim happens under `transferGate` by adding `row.Target.Id` to `activeTargets`, and the `finally` block releases it. The flag suggests a second claim-tracking mechanism that does not exist, and someone reading the method could go looking for it. I am removing it and leaving the lock and the try/finally exactly as they are.

In `MaintainPublication`, the string `job.Id+targetId` is the key into `nextPublication`. That dictionary decides whether a job/target pair is due again; each pass sets the entry to `now.AddSeconds(60)`. The name `mk` gives no hint of this, so I am calling it `publicationKey`. The expression that builds the key does not change, so every lookup and store hits the same entries as before. The same goes for the `continue` and `return` flow inside the nested loops.

`ReportJobError` is the worst case. Its local `now` holds "Chyba: " + message, a status text, and not a time. Other methods in this class, such as `TransferTick` and `MaintainPublication`, use `now` for a `DateTime`. Calling it `status` makes the duplicate-suppression logic readable: the method logs only when the existing `JobStatus` entry differs from the new status, then sets `LastError` and writes the status. I could go further and reformat these dense one-line methods, but that would make the change much harder to review as behaviour-neutral. I am keeping each line's shape and changing only names.

The same problem shows up in files that work with the engine. In the publisher, `payload` is really the per-job folder name built from `Safety.StorageName(job.Name)` and the job id, so it becomes `jobFolder`. `group2` is the relative path a record is published under, either under "Aktuální/" or "Historie/", so it becomes `publishedPath`. It feeds `desired`, the lookups in `publication.Items` and `files`, the recovery token hash and `remote.Put`. The string values stay identical, so recovery tokens hash to the same inputs and tokens from earlier runs still match.

In the store, `knownCatalog` actually collects records that are not yet in `versions`, so `discovered` fits better. In the target-immutability check, `prior` names the incoming target from `s`. The very next loop uses `prior` for the existing sync rule, so the meaning flips between two adjacent lines; `proposed` fixes that. In `ReadPart`, the parameters `number` and `chunk` become `index` and `chunkSize`. Parameter names are part of the call surface, so I still need to check for callers that pass them as named arguments. Positional callers are unaffected.

Since nothing should behave differently, the existing tests should pass without edits, and I would not add tests just for renames. If coverage is thin, three checks are worth pinning down. `ReportJobError` called twice with the same message should write the log only once while still updating `JobStatus`. A second `MaintainPublication` call within 60 seconds for the same job and target should skip. Publishing the same record twice should reuse the recovery token rather than upload again. A clean build confirms that no leftover reference to the old names remains.